When the binary or project folder passed on the command line is missing, the version manager still tries to scan assembly versions before it notices. It should check that both folders exist first, show its clear error, and exit before doing any scanning.

Right now the constructor builds the VersionChecker from ProjectDir and "AssemblyInfo.xml" and calls CheckAsselblyVersions on BinaryDir. This fills _assemblyInfos, the list that the grid, the mismatch count and every save rely on. All of this happens before the Directory.Exists checks for BinaryDir and the project dir. So with a bad path, the scan runs against a folder that isn't there. It probably throws or produces a misleading result before the user ever sees the "does not exist" message.

The fix is to move the construction and the scan below both folder checks, so Environment.Exit(1) fires first. I'm not wrapping the scan in a try/catch. The existence checks already give the right message, and ordering alone is enough. Settings loading stays where it is. The comment has to say "after" instead of "before". A test should cover VersionChecker directly with real temp folders: the UPGRADE/DOWNGRADE/OK/ADD/REMOVE actions, and that saved versions read back as OK.